After buying something in the menus, the header's coin and drop counts stay stale until something else redraws them. This affects healthbar upgrades (with coins or drops), level pack unlocks, home cloud purchases and buying a life. The header should show the new balance right away so players trust the displayed totals.

In HealthbarDisplayHandler, a successful BuyHealthbarUpgradeWithDrops or BuyHealthbarUpgradeWitCoins calls Refresh(), which redraws only this panel, then moves on to the tutorial hook, the sound, and StopCoinVibration. Nothing tells MenuHeaderHandler that the balance has changed, so the header text probably keeps the old number. The fix is to call MenuHeaderHandler.instance.refreshDisplay() right after Refresh() in both success branches. I'm calling it at each place a purchase succeeds instead of having GlobalAppData push updates, because the data layer shouldn't reach into UI singletons. Failed purchases leave the header alone, since the balance hasn't changed.

The same gap exists in LevelMenu's PurchaseLevelUnlock, its drops variant, and HomeCloudPurchase, and in MenuHeaderHandler's buy-life path, so those need the same call. A test should buy a level pack and then check that the boltCoinsTF text matches the new totalBoltCoins.